The method that reads the latest row from the Version table stores its result in a temporary local, only to return that local on the next line. This adds noise for no reason. Tidy it so the value is returned directly, with behaviour unchanged.

Right now the code queries the Version table ordered by DataBaseVersion descending with LIMIT 1. It takes the first row when the collection is non-empty, builds a DBVersionWithSource from DataBaseVersion, ModifyDate, SourceDB and Comment, assigns that to a local named result, and immediately returns it. The local carries no extra meaning and nothing else uses it, so I want to return the conditional expression directly. Splitting the conditional into an if/else would be longer and no clearer, so I'm keeping the ternary as it is.

The edge cases stay exactly as before. A null table, null rows or an empty collection all still give null. The casts to int and DateTime, and the ToString calls on SourceDB and Comment, are untouched. This is purely cosmetic, so the existing version-reading tests should be enough. They should still confirm that an empty Version table yields null and that the newest row is mapped correctly.